When an operator lowers a line's read quantity back to zero on the requisition transfer screen, the new value never reaches the server. Only lines with a positive read are sent, so the server keeps the old nonzero quantity for that line and the requisition ends up out of sync with what the handheld shows. Lines that were reset to zero since loading must also be saved. The count of completed operations should still reflect only lines with an actual positive read.

ActualizarDetalleRequisiciones loops over dsRequisiciones1.RequisicionDetalle and calls sp_update_solicitud_detalle only when cantidadleida is greater than zero, adding one to _OperacionesRealizadas per call. A line whose read quantity is edited from some positive value back to zero fails that test and is silently skipped. The server never hears the correction.

I want to send a line when it has a positive read, or when it was edited after loading. The DataRow already records edits through RowState, but the rows reach the table by ImportRow from dataResult, and imported rows keep the state they had in the source table. They may not look Unchanged. So right after the import loop I call AcceptChanges on RequisicionDetalle. That sets every freshly loaded row to Unchanged, and later edits show up as Modified. Checking RowState == DataRowState.Modified covers the reset-to-zero case without a separate snapshot of the original quantities. I keep the positive-read condition, so lines that were loaded with a read quantity are still sent as before. After the reload the table is accepted again, so stale Modified flags don't pile up across saves. Whatever reads _OperacionesRealizadas afterwards probably treats it as "lines actually read", so I only increment it when cantidadleida is positive. A zeroed line is sent but not counted.

A test should load a requisition, set one line from a positive read to zero, save, and check that the stored procedure is called for that line with zero. It should also check that the operation count excludes that line, and that untouched zero lines are not sent.